The VPG checkpoint-listing calls, both the one taking a VPG identifier and the one taking a full identity path, should no longer be defined in this client class file. They need to come from a single definition, so callers bind to one implementation and the class does not carry a second copy that can drift. While this file is being touched, the URL-building expressions for the other checkpoint calls should match the parenthesised escaping style that other operation files are being moved to. Request URLs and behaviour for the remaining operations must not change.

Today this class defines GetVpgCheckpointAll and GetVpgCheckpointAllViaIdentity. Both build a path under /v1/vpgs/{vpgIdentifier}/checkpoints. The first escapes the identifier with Uri.EscapeDataString. The second pulls the identifier out of the identity string with an anchored, case-insensitive regex and uses it without escaping again. Both then add optional start-date and end-date query parts and tidy the separators with the usual cleanup regex. They signal URLCreated, RequestCreated and HeaderParametersAdded, add the triggered-by, enum-as-string and token headers, and hand the request to GetVpgCheckpointAll_Call. The dates are formatted with a plain ToString(), which depends on the current culture. The events code elsewhere uses an explicit invariant round-trip format.

The need is to stop defining these two operations here. Other files in the project are being reworked at the same time: a hand-written GetEventAll is being dropped from the commandlets partial class, and event names are moving to the fully qualified Ixdavan.Zvml.Runtime.Events members. Keeping the checkpoint methods in this file probably means either a duplicate member once they are defined elsewhere, or a second copy with its own query formatting that can diverge. I intend to delete both methods outright instead of adjusting them in place. Patching the date formatting or the identity handling here would still leave two places that own the same endpoint.

I am deliberately not touching the helper that follows, the "actual call" method documented just after the removed block. Whether GetVpgCheckpointAll_Call still has a caller once both entry points are gone, or is reached from the other definition, needs a look. If it ends up orphaned, it should go too. It should not be left as dead code that looks live. Cmdlets or other wrappers that invoke GetVpgCheckpointAll or GetVpgCheckpointAllViaIdentity also need checking, so they resolve to whatever definition remains with the same parameter order: identifier or identity, startDate, endDate, onOk, eventListener, sender.

The second edit is cosmetic. In the checkpoint stats call, the EscapeDataString call inside the interpolated path gets wrapped in an extra pair of parentheses. This produces exactly the same string. It only brings the expression in line with the form the recovery report and public-cloud security group paths are moving to. No query, host, header or signal changes for the stats call.

A few edge cases matter for whatever definition serves the checkpoint list afterwards. With neither date set, the cleanup regex must strip the dangling "?&" and give the bare checkpoints path. With only the end date set, the leading separator must collapse. An identity that does not match the expected path used to throw before any signal was sent, and it is worth confirming the remaining implementation behaves the same way. The already-encoded identifier from the identity form must not be double-escaped. The culture-dependent date format is something I want to flag for the surviving code rather than carry forward by assumption.

Tests should check several things. The project builds with exactly one binding for each checkpoint-listing method name. The stats path for an identifier containing a space or slash is byte-for-byte what it was. The checkpoint list still produces the expected path and query for the no-date, start-only, end-only and both-dates cases, whichever definition now serves it. A cancellation at URLCreated must still return before any request or token work happens.